The routine that draws nCount distinct random values from a list never picks the item at the current tail slot. The last slot can never keep its own value, so draws are biased and some orderings never occur. Every remaining value should have an equal chance.

The loop swaps a randomly chosen slot into nReplaceIndex, which starts at nMax - 1, and then shrinks the tail so no value repeats. The index comes from UnityEngine.Random.Range(0, nReplaceIndex). The int overload excludes its upper bound, so the tail slot itself is never chosen and its current value is always swapped away. That is Sattolo-style behaviour, not a uniform shuffle. The fix is to pass nReplaceIndex + 1 as the exclusive bound, so every slot from 0 through nReplaceIndex can be picked, including a swap of the tail with itself.

With that bound, a self-swap is a valid outcome and does no harm. When nReplaceIndex reaches 0, Range(0, 1) returns 0 rather than a degenerate empty range. The comment also needs to say "at or below". The limit that nCount must not exceed nMax stays as it is. A test should check, over many draws, that each value appears at each output position roughly equally often. It should also check that nCount == nMax returns every value.